The special item display code in UISpecialItemDisplay is hard to read. Its local variables have placeholder names such as flag, gameObject, component, component2 and component3, and one call passes the raw number 2147483647 where "flash forever" is meant. Anyone working on the reward popup has to trace each variable back to where it is assigned to learn what it holds. I want these locals named after what they hold and the magic number written in a self-explanatory form. Behaviour must stay exactly the same: the same lookups, the same ordering of container updates, and the same flashing.

The class sets up a reward popup. The setup method looks up the prefab in the PrefabLibrary's AssetObjects and keeps the download name only if an icon texture exists, the lookup succeeded and the AssetInfo is not null. The result of that lookup is stored in a local called flag, which says nothing about its meaning. Later, the download callback fetches the main asset through a temporary called assetBundleDownload2 and casts it into a local called gameObject. The menu-opened handler then juggles component, component2 and component3, which are the exit button, the menu's UIContainer and the content's UIContainer. The glow label's StartFlashing call passes 2147483647 as its first argument.

None of this is a bug. The problem is readability. With component2 and component3 side by side, it is easy to call UpdateChilds or SetDisplay on the wrong container. The ordering there is deliberate, as the existing comment says: enable the child, refresh the parent, then display the child. That ordering is exactly where a mix-up would cause a layout bug. So I'll rename the locals to isKnownAsset, displayPrefab, exitButton, menuContainer and contentContainer. I'll also write int.MaxValue in place of the literal. It is the same value, but the reader immediately sees "effectively unbounded".

I could also pull the repeated GetComponent<UISpecialDisplayBase>() calls into a local, or cache GameFlow.HUDWindow.SpecialItemDisplay.Menu. I'm leaving those alone. That would change how many times the component is looked up, which is harmless but goes beyond a pure rename, and I want this to be a change a reviewer can confirm at a glance. The one structural tweak I will make is to fold the assetBundleDownload2 temporary into a single expression. It is only used to call GetMainAsset, so indexing AssetBundleObjects with prefabByName.Name and calling GetMainAsset inline reads cleaner. It keeps the same key: the prefab's own name, not assetName, which the comment above it calls out. The cast to GameObject and the null check stay as they are.

For edge cases, the only thing that could change behaviour is evaluation order or the lookup key. The inlined expression still indexes by prefabByName.Name. A missing key still throws from the dictionary indexer just as before, and a failed cast still throws as before. The condition on the icon texture, isKnownAsset and assetInfo keeps the same three terms in the same order, so short-circuiting is unchanged. In the menu-opened handler, the statements run in the same sequence under their new names: get the menuContainer and SetDisplay(true), set contentContainer.enabled, call menuContainer.UpdateChilds, then contentContainer.SetDisplay(true). The content field is cleared to null afterward as before.

Nothing else should need to change. The renamed identifiers are all method locals, so no other file can refer to them. The existing comments still apply and should stay next to the lines they explain. I'll double-check that none of the new names clashes with a field or parameter in the same scopes. displayPrefab sits alongside _downloadedSpecialDisplayContent, which is distinct.

This area probably has little automated coverage, since it is Unity UI glue. If a test exists or gets added, it should pin down that opening a special item display with a valid downloaded bundle produces a displayed menu container. It should also check that the content container is enabled and displayed after the parent's UpdateChilds call. A missing icon or an unknown asset should leave _prefabToDownload unset. A manual check that the reward glow still flashes until the popup closes covers the int.MaxValue substitution.